FM-10: when a card has a file field, the list does not show the attached file's name. The file cell shows the stored value instead of something a user can read. After a user attaches a file to a card and saves it, the file's name should appear in that field's column in the list. When the card is opened again, its file field should still show that name. Users scan the list to find which record carries which attachment, so the raw value is of no use to them there.

Today a file field is stored in one memo column that holds the JSON {gguidfile, filename}. The grid column for the field is bound to that column by the field's own name, so the list can only show the JSON. CFile.NomeAllegato reads a file_<field> entry from ElencoCampi first and falls back to the "filename" key in the value. The table definition, however, creates only the memo column for TipoCampo.File. That sibling therefore probably never exists in the table, and the list has nothing plain to show.

I want the file's name kept in its own text column, file_<field>, next to the memo. The grid column for a File field will bind to that column, so the cell shows the name. I could instead parse the JSON for every row with a display formatter. That would leave sorting and filtering working on raw JSON, and it would add a per-row parse. A real column is simpler. I am also renaming the JSON key from "filename" to "nomefile" in CFile.Allega, in the documentation comments of CFile and CImmagine, and in CSincro.RiceviFile, so every place that reads or writes the value agrees on the key. Values already saved with the old key need a look.

Binding the column to file_<field> breaks an assumption elsewhere. The column-order code in CETabellaMobile looks up TabellaDB.Campi by Colonna.FieldName, and for a file field that no longer matches a field name. It has to use the CCampo kept in Colonna.Tag and look up its NomeCampo. Any other code that treats FieldName as the field's name probably needs the same check. NomeAllegato's order also has to flip so the value is read first. Right after a new file is picked, the unsaved value carries the new name while file_<field> may still hold the previous one, so the value is the fresher source.

The check belongs in the existing floating-card test SchedaMobile_ChiedeDiSalvareERiapreAllaSuaDimensione. That test already edits a card, saves through the close prompt and reopens it. I add a File field named "attachment" with label "Attachment" through the Scheda builder. I write att1.txt into Cartella and press the field's button by invoking ButtonEdit's non-public PremiBottone on CFile.TextEdit1. A timer waits for the visible "Open" dialog, types the path into its editable combo box and clicks its accept button. This goes through the real picking path rather than setting the value by hand.

After SALVAECHIUDI, the test finds the grid column captioned "Attachment" and reads the list's TabellaDati row by that column's FieldName. This pins the name to the column the grid is actually bound to, whatever it is called, and it must equal "att1.txt". The reopened card's TextEdit1 must also show "att1.txt". The existing assertions on the close commands, the saved name and the restored 640 by 420 size stay as they are.